Discount values are passed through several view models (scan items, discount-edit requests, refreshed POS lines) with explicit nullable-decimal casts on every assignment. Those casts make it look as if a numeric conversion happens between the line's discount and the request's discount, which confuses readers and hides real type mismatches. Discounts should flow directly from the line to the request, with null and exact values unchanged, and the build should catch any genuine type mismatch.

Wherever a scan item or a discounted scan item is built for a request, the code assigns the line's Discount through a cast to decimal?. The refresh path does the same when copying response.Items[i].Discount into ItemsWithDiscount[i]. Another view model casts the whole NewDiscount-or-Discount conditional. Yet POSItems[i].Discount is assigned from the same response value without any cast. That suggests the source and target discount properties are probably both decimal? already, so each cast is a no-op that suggests a conversion which does not happen.

I want to drop the casts and not swap them for helper conversions or a shared mapping method. A bare assignment lets the compiler confirm the types match. If any source turns out not to be decimal?, for example a double, the build fails at that line, and I would rather fix it there than keep a cast that rounds silently. For the conditional in the edit view model, one branch's type must convert implicitly to the other's for the expression to compile on its own. I still need to check that, and check the property types of the item, scan-item and response classes, before relying on it.

Null discounts must still reach the request as null, not zero. A pending NewDiscount must still take priority over the stored Discount. Since behaviour should be identical, a test should build a request from lines with null, zero and fractional discounts, and from a line with a NewDiscount set, and assert that each value arrives unchanged.